The jump code in the newrun5 player script uses throwaway local names like `xx` and `xy` for the force vectors it builds before calling `AddForce`. Reading the forward and backward jump branches, you can't tell which vector is the backward-mirrored force and which is the straight-up fallback. Rename these locals so each name says what the force is. Jump behaviour must stay exactly as it is today.

In the forward branch, the fallback case sums the table entry for `currectrec.current*3 + currectrec.after` with the shared bonus `jumpPower[9]` into `xx`. It then zeroes x so the push is purely vertical. In the backward branch, `xx` holds the entry for `currectrec.before` with its x negated. That value is either added to `jumpPower[9]` and applied directly, or combined into `xy`, which has x zeroed. So `xx` means two different things in two branches, and `xy` suggests nothing about being a vertical-only force. I'll call the mirrored vector `backForce` and both zeroed-x vectors `upForce`. That matches what each one is for. Each lives in its own block scope, so reusing `upForce` in both branches doesn't clash.

I'm deliberately not touching anything else, so the change stays a pure rename: no expressions reordered, and no factoring of the repeated index into a helper. The odd sequence of `currectrec = null` and `backuprec = currectrec` assignments stays as is. The Korean comments stay in place. There are no edge cases in behaviour. The main risk is missing one use of a variable, and the compiler would catch that. A regression check only needs to confirm that forward, backward and blocked jumps still apply the same forces as before.